The query handlers get their repositories through a member named `isr`. That name is unclear and reads differently from the rest of the code. Accesses should go through a clearly named context member so that every list handler, including the rule action queue handler, is consistent and easier to read and maintain.

The rule action queue list handler reaches `RuleActionQueueRepository` through `isr`. It does so in `GetReadDAORepository` and in `Handle`. `Handle` calls `GetAllAsync()` when `request.ActionCode` has no value. Otherwise it calls `GetAllForActionCode` with the action code and the request. The same pattern with `isr` runs through the rule action definition handler and the scan handlers for monitors, disk drives, motherboards and video controllers. The member probably lives on a shared base handler, so it has to be renamed there and every use updated together. That base-class part still needs a look. I'm going with `_context` because it follows the underscore-prefixed field convention and says what the member is. An alias would keep both names alive, so I'm not adding one.

This is a pure rename. Branching and arguments stay exactly as they are, including the no-action-code path returning every entry without applying the request. Any handler I miss won't compile, which is what I'm counting on to find them all. A test should confirm that each branch still calls the same repository method with the same arguments.